PaymentMeansMapping uses AddedDate as the NHibernate identifier and maps PaymentMeansID as an ordinary column. Two payment means added at the same timestamp collapse into one object per session, and loading by ID doesn't work. PaymentMeansID should be the entity's identity.

Right now PaymentMeansMapping declares Id on AddedDate with the "datetime" custom type, assigned by the caller. ID is mapped as a plain column, PaymentMeansID. The existing comment admits that any query for a particular means has to filter on that column explicitly. The cost is that NHibernate keys the session cache and Get/Load on a timestamp. Rows sharing an AddedDate resolve to one entity, and a lookup by ID is not a key lookup at all.

The fix is to make ID, stored in PaymentMeansID, the assigned identifier and keep AddedDate as an ordinary column with the same datetime custom type. I'm not switching to a generated strategy, because callers already supply the ID and the values probably come from the database. The same inversion applies across the sibling mappings (bank, account group, lane direction and others), so they stay consistent. Callers that use Get or Load with a DateTime, or that filter on PaymentMeansID by hand, still need a look. A test should load two payment means with equal AddedDate and confirm they come back as distinct objects retrievable by ID.